Several methods in the quiz model use one-letter or opaque local names, such as nc, a, b, c and f, and a bool named b. Readers have to work out from the surrounding arithmetic what each value means. The doc comments even have to spell out the example values in terms of those letters. These are the code paths that save package progress, generate question and distractor sets, check for ambiguity, and replay stored stats into the pool. Please give these locals descriptive names and make the comments agree with them. Behaviour must not change at all.

Today the progress-saving code counts MasterManager.Quiz.CurrentPackage.Cards into a local called nc. It only saves progress when nc is greater than zero. GenerateNewQuestions takes the larger of numQuestions and numAnswers into a, and the smaller into b. It then loops i from 0 below a and draws from the pool without repeats while i is below b. Contains stores its result in a bool b, which is set by a direct list hit or by the DoesOneSideMatch ambiguity check. The stats replay computes c as correct minus correctRun and f as tested minus correctRun. It then drives one shared counter i through both loops.

None of this is wrong. The problem is legibility. The GenerateNewQuestions summary has to say "a=4 and b=1", and the replay comment has to say "c=1 and f=3". That shows the names carry no meaning on their own. I want names that say what each value is. numCards is the total number of cards to produce. numFromPool is how many of them come from the pool. found is the result of the lookup. correctBeforeRun and testedBeforeRun are the counts that come before the final correct run.

I considered restructuring instead, for example splitting GenerateNewQuestions into a pool phase and a distractor phase. That would change control flow in code that has subtle shared state. One example is the ambiguity budget of 100 that is shared across all distractor picks. I'm keeping this strictly to renames. Every comparison, bound and loop stays identical: i < numCards, i < numFromPool, !found && !allowAmbiguity. In the replay, i still carries over from the first loop into the second. The same kind of rename is happening in the package readers and the package manager at the same time, so the quiz model ends up consistent.

A few details need care. numCards now names a local in both the progress-save method and GenerateNewQuestions. These are separate method scopes, so that is fine. Before settling the names, I still need to check that neither method already declares anything called numCards, numFromPool or found. In Contains, the foreach variable c is unrelated to the replay's c, so renaming the replay locals doesn't touch it. I also have to rewrite the two doc comments so the worked examples use the new names with the same numbers. Those examples are 1 question and 4 answers giving numCards=4 and numFromPool=1. For the replay they are tested 5, correct 3 and correctRun 2, giving correctBeforeRun=1 and testedBeforeRun=3.

Since these are locals, no callers or signatures change. GenerateNewQuestions keeps its parameters and still returns the shared _internalResults list. Its warning about copying that list stays.

Tests should pin down that behaviour is unchanged rather than anything new. One test calls GenerateNewQuestions with one question and four answers and checks that it returns four ids. A second checks that progress is not saved when the package has no cards. A third checks that Contains still reports a match for an index that is already present. The last replays stats with tested 5, correct 3 and correctRun 2, then checks the resulting pool entry against the same input before and after the rename.